The server silently ignores requests that arrive over the loopback interface (localhost, 127.0.0.1 or ::1), and CGI paths are built with backslashes, so CGI fails outside Windows. It should answer same-machine loopback requests and run CGI on Mono/Linux.

Right now the handler compares Request.UserHostAddress with MyAddress and returns when they differ. MyAddress probably holds the machine's configured address. A client on the same machine that connects through localhost reaches the server with a different address, so its request is dropped with no answer. The comment still says only the same machine is served. So I keep that rule and add one more case: the request is also accepted when Request.RemoteEndPoint.Address is a loopback address. IPAddress.IsLoopback covers both IPv4 and IPv6 loopback. The existing MyAddress comparison stays as it is.

For CGI, ReqString joins HomeDirectory and RawUrl with '/' turned into '\\'. On Linux that gives a file name that does not exist. Using Path.DirectorySeparatorChar keeps the Windows result unchanged and gives '/' on Linux. I need to check that System.IO is imported. Tests should show that a request through the loopback address gets an answer. They should also show that a script under home/cgi-bin runs and that its output comes back.